The helpers in the common ReSharper plugin code that read a project item's property and run a file's custom tool are hard to read and maintain. They pass a bare magic number as the hierarchy property ID, pre-initialise out variables with throwaway values, and use names like projectItem1 and projectItem2 that say nothing about what each object is. Behaviour should stay exactly the same: the same property lookup, the same value returned or exception handling, and the same custom tool run. The code should say plainly what it does, so the next person touching it doesn't have to guess what -2027 means.

Both methods get an IVsHierarchy and item ID from ProjectModelSynchronizer.GetHierarchyAndItemIDByProjectItem. They then call hierarchy.GetProperty with the literal -2027 to fetch the item's automation object and cast it to ProjectItem. The first method reads Properties.Item(NAME).Value into a local and casts it to string. The second casts projectItem1.Object directly to VSProjectItem and calls RunCustomTool. The -2027 is the ext-object property ID, and the VS SDK already exposes it as __VSHPROPID.VSHPROPID_ExtObject. Casting that enum member to int gives the same value and names what is being asked for. I prefer that to a private constant, which would just copy the SDK under another name.

The assignments itemId = 0U and objectOut = new object() do nothing, because both values are overwritten by out parameters before anyone reads them. Declaring them as uint itemId and object objectOut with no initialiser removes the noise. It also lets the compiler enforce definite assignment through the out calls. The temporary value local in the property getter goes too, and the cast result is returned directly. The try/catch around it stays as it is. I rename projectItem1 to projectItem and projectItem2 to vsProjectItem so each name matches its type. The direct cast to VSProjectItem stays, so it still throws when Object is not a VSProjectItem, and the comment already says so.

I need to check that the file has the using directive for Microsoft.VisualStudio.Shell.Interop that brings in __VSHPROPID. IVsHierarchy comes from that namespace, so it is probably already there. Nothing should change in behaviour. A reasonable check is that reading the property still returns the same string for a file with the property set, and that running the custom tool still regenerates output.